In the bingo prizes collect popup, the local holding each reward entry is called `prefabOb`. That name suggests the prefab asset, but the variable actually holds a pooled or freshly instantiated reward instance. It should be renamed to say what it holds, so readers do not confuse the prefab with its instances. Behaviour stays the same.

Inside the loop over `rewardDic`, `prefabOb` gets one of two values. It is either the pooled entry at index `i` from `rewardObjectList`, when `rewardObjectList.Count - 1 >= i`, or a new instance made from the "Prefab/PrizeReward" resource under `rewardContent` and appended to the list. After that it is activated and its `PrizeReward` component is fetched. In both branches it is a scene instance, never the prefab, so the name is misleading. I'll rename it to `rewardObject`, which matches `rewardObjectList` and makes clear that it is the same kind of element. The pooling comment already describes these objects correctly, so it stays.

This is a rename local to the loop. The index logic, the pooling condition and the loop that hides the leftover objects stay as they are. Related files get the same treatment: vague names like `n`, `targ` and `obj` become `amount`, `dps`, `animationName` and `effect`. No new test is needed beyond confirming that the popup still compiles and shows rewards as before.